The example window that shows six charts in a three-by-two grid opens at a fixed 1200 by 700 size. This does not match the charts' own size and margins, so the cells come out stretched or squeezed. The window should open just big enough for every chart at its intended size.

Right now Run builds the six charts, docks each one Fill inside a TableLayoutPanel with ColumnCount 3 and RowCount 2, and puts that table in a Form with Width 1200 and Height 700. Those numbers set the outer size, title bar and borders included, and they have nothing to do with the charts' Size or Margin. Because every chart is docked Fill, whatever client area is left over gets shared out, and each chart ends up at an arbitrary size rather than the one it was built with.

My fix is to work out one cell as charts[0].Size plus charts[0].Margin.Size, then set ClientSize to that cell times the table's column and row counts. Using ClientSize rather than Width and Height keeps the window chrome out of the sum. This assumes all the charts have the same size as the first one, which is probably true but worth checking in Lines() and the other builders. The png export path probably depends on the form size, so a test should check that the client area equals the cell size times three by two.